The loudness analyzer in Alto.DSP gives wrong results in three situations. First, after CalculateLRA runs on an instance, a later CalculateLufs on that same instance measures with 3-second blocks instead of the 400 ms blocks that integrated loudness requires. Second, passing the same array as both input and work buffer corrupts the measurement. Third, true-peak detection ignores the requested frame offset and always reads from the start of the buffer. All three should give correct, independent results no matter the call order, whether the buffers are shared, or what offset is used.

CalculateLRA overwrites m_gateLengthInFrames and m_gateStepInFrames with 3 s blocks and a 1 s step. Its own doc comment admits these values persist, so a later CalculateLufs on the same instance silently uses 3 s blocks. I want CalculateLufs to set its own gate at entry: m_fs times GateDurationInSeconds for the length, and a quarter of that for the step. I considered making CalculateLRA save and restore the fields, but that still leaves CalculateLufs relying on whatever state came before it. Setting the values where they are used is simpler and fixes any call order. This has to happen before the early check that compares lengthInFrames with m_gateLengthInFrames, because that check depends on the gate length. The comment on CalculateLRA needs rewording to match.

The K-weighting filtering runs in place on the work buffer. If a caller passes the same array as input, the filtered block overwrites the source samples that later overlapping blocks still need to read. When ReferenceEquals(work, input) is true, I allocate a separate block-sized buffer of m_gateLengthInFrames times m_numChannels. It is cheap and leaves callers with separate buffers unaffected.

In the true-peak FIR loop the input index ignores offsetInFrames, so any nonzero offset analyzes the wrong region. Adding the offset to the frame index fixes that. It is worth checking that the loop bounds keep n plus offset plus the FIR order inside the buffer.

Tests should cover three things. LUFS should be the same before and after an LRA call. A shared input/work buffer should give the same LUFS as separate buffers. A signal placed at an offset should report the same true peak as the same signal at offset zero.